When a weighted graph has parallel edges and I switch on directed mode, each arrow jumps to the opposite side of the shared line. Each weight label stays where it was, so it now sits beside the other edge. Parallel edges should keep their side when they become arrows, so weights stay next to their own edge. Separately, the Platonic option 2 should build the octahedron and option 3 the cube, and both should be pinned down by their degrees.

The edge-geometry code in Api shifts parallel edges by prevOffset. Its comment says straight edges move against the offset and directed edges move with it: the straight branch subtracts prevOffset from n1 and n2, and the arrow branch adds it to all six coordinates. The weight and label positions subtract the offset, so in undirected mode everything agrees. In directed mode each arrow lands on the mirrored side and its weight sits next to the sibling edge. I will make the arrow branch subtract prevOffset as well and update the comment. The opposite fix, flipping the sign for weights and labels when directed, would spread the special case across more places. Subtracting in one spot keeps a single convention.

The new test builds "1-2:1 1-2:2" weighted and records points3[0] of each edge. It then sets settings_directed and calls Api.enableDirected(true), and asserts the start points are unchanged. The shaft starts at n1 in both branches, so the start point is a direct measure of the side and does not depend on arrow-tip trimming. In the special-graph theory cases I am updating the Platonic rows: option 2 should give 6 nodes, 12 edges and six degree-4 nodes, and option 3 should give 8 nodes, 12 edges and eight degree-3 nodes. The degree strings make the expected solid explicit, and the generator side still needs to be checked against them.